The validator registry announces three validators, PrescribedWithinWeekdayIntervalValidator, PatientSpecificQuarterCompletedValidator and PatientSpecificQuarterBegunValidator, that no file in the project defines. As a result the verifier core cannot build.

The registry should list only validators that actually exist and that the contract rules can refer to. The project must compile again. Every rule the contracts define must still find its validator. Nothing should pretend to check a rule whose logic and parameters nobody knows.

The registration block calls AnnounceValidator once per validator, pairing a name string with a new instance of the class. Most entries resolve to real classes. Three of them, the weekday-interval validator and the two patient-specific quarter validators, point at types that nothing in the project defines, so the block cannot compile. I also checked the contract rule set in Security.Wrapper.AllValidators, and it never names any of these three. That means no rule depends on them being registered.

One option is to write the three classes myself so the existing calls resolve. I'm rejecting that. Their names hint at weekday and quarter-boundary checks, but I know neither the exact checks nor the parameters they would read. A guessed implementation, or a stub that always passes, would quietly accept or reject billing entries on invented logic. So instead I drop the three registrations. In their place I leave a short comment saying why they are absent, so nobody re-adds them without a real definition. All the other registrations stay as they are. Alongside this, other code is moving to the Security.Wrapper types, for example GetCodingAssistanceDiagnosis now returns Security.Wrapper.CodingAssistanceDiagnosis.

Two things still need a look. First, how the registry behaves when it is asked for a name that was never announced. Second, whether any configuration outside AllValidators uses these names. If so, a lookup that used to be a compile error now becomes a runtime miss. A test should confirm that every validator name referenced by AllValidators resolves to a registered instance. It should also confirm that the three dropped names are not registered.